The PvP battle tests start with the user absent from the league ranking, so they never check what happens to a ranking entry that already exists. After a win, a stale entry at the user's old score could sit beside the new one and no test would notice. The tests should start with the user already ranked and confirm that a win leaves no entry at the old score.

StartPvp now saves only the opponent and its ranking entry. The user gets a score in memory and goes straight into the PopupPvpBattle lobby, so it is never written to the database or the ranking. The win test asserts that RankingRow(user) shows 1005 afterwards. That only proves an entry exists at the new score. It says nothing about whether an earlier entry is updated or whether a second one is added. To close that gap, StartPvp should save the user through DdbSaveUserInfo before the lobby starts, then run the same saveRanking callback for the user. It should go through the Saved helper so the test waits for both writes, just as it does for the opponent.

In the win test, after the 1005 check, I set user.UserPvpScore back to 990 and assert that RankingRow(user) is null. This probably relies on RankingRow looking up the entry by the user's current score. The header comment of StartPvp should also say that the user is ranked.